The generated data-contract classes key the XmlElementAttribute they return on several different AttributeEnum names, such as Xml, XmlArray, XmlArrayItemAttribute and XML_ELEMENT_TYPE. Callers asking for a field's XmlElement attribute therefore get null from some contracts. There should be one consistent name, so that every contract answers the same query.

In this file, getFieldAttribute answers for fields 3433509 and 1242059 under AttributeEnum.Xml. It returns an XmlElementAttribute, with the name "path" for the first field and no name for the second, and in both cases the form is Unqualified. Other contracts return the same kind of attribute under different enum names. A caller that asks for the XmlElement attribute probably falls through to null or the default branch in some of them. The returned object is right in every case; only the switch key differs. I am standardising on AttributeEnum.XmlElement, which says what comes back, rather than keeping the vague Xml.

Only the case labels change here. The List and IMWSMember branches, and the attribute objects themselves, stay as they are. Every other contract using the old names needs the same rename, and any doc comments that mention them need updating too. Whether the old enum members still exist, and who still passes them, needs a check. A test should query each field with XmlElement and assert the element name and the Unqualified form.